The OrdemCalculo property ranks quotes by comparing Tipo against the bare numbers 1, 5 and 2. Nobody reading it can tell which quote types those are. The ordering should be expressed in terms of the named quote types, with exactly the same processing order, so it is readable and stays correct.

Right now OrdemCalculo returns 1 when Tipo is 1, 2 when Tipo is 5, 3 when Tipo is 2, and 4 for anything else. The doc comment just repeats those numbers. The TipoCotacao enum in PerfilApi.Domain.Entities.Enums already names these values: CotacaoPadrao, CotacaoCustomizada and CotacaoPadraoFranquiaReduzida. I'll compare Tipo against those members, cast to int. I'm not changing Tipo itself to the enum type, because it is an int property and other code and persistence probably depend on that. The change needs the using directive and a doc comment that names the types instead of the numbers.

Before relying on the enum, I need to confirm its members really carry the values 1, 5 and 2. If they don't, the order silently changes. Unknown Tipo values must still fall through to 4. A test should pin the mapping for each named type and for some unlisted value, so that a future renumbering of the enum shows up.